In the holder tab, confirming the delete-local-calibration, save-local-offset and delete-local-offset prompts does nothing. The user clicks the relabelled confirm button and the calibration or offset is left untouched, with no error shown. Confirming any of these three prompts should carry out the action, and Cancel should still leave the holder unchanged. Right now users cannot manage local offsets or calibration from the tab at all.

Each of the three handlers builds a MessageDialog, relabels its buttons, shows it, and then acts only if dialog.Result equals MessageDialog.Result.Yes. The comment above the first check already says the cause: the dialog is built with OKCancel. The confirm button of an OK/Cancel dialog probably reports Result.Ok, so the Yes comparison never succeeds. DeleteLocalCalibration, SaveLocalOffset and DeleteLocalOffset therefore never run. Renaming the button changes only its text, not the result it returns.

The fix that matches how the dialogs are built is to compare against Result.Ok in all three places and drop the stale comment. I could instead rebuild the dialogs as Yes/No, but that changes the buttons for no benefit. Relying on Ok keeps Cancel and closing the dialog as no-ops. A test should stub IDialogService so it presses the default button. It then runs SaveLocalOffsetCommand on a HolderLayerViewModel with a real holder and asserts LocalOffsetAvailable becomes true. The test must restore the original dialog service in a finally block. The same pattern could later cover the two delete paths.